The project does not build: callers of `cMapObjectType` methods like `PlaySFX` and `interaction_ProcessInteractionOnCollision` probably omit trailing boolean arguments or pass them under parameter names that don't exist. The base class should accept the short call forms, with sensible defaults, so the map-object subclasses compile again.

Right now `PlaySFX(bool fromPosition)` and the virtual `interaction_ProcessInteractionOnCollision(cEntity e, bool isAlternativeInteraction)` both require every argument. The collectable item and quest item subclasses call `PlaySFX(isKeyFrameOverride: false)`. No such parameter exists, so that call has to become `PlaySFX(fromPosition: false)`. Other callers probably use the shorter forms, and the same pattern runs through the project: `cGameSaveManager`, `cWindow_PlayerStats`, `cActionManager` and `cScriptableAction` all need optional parameters where call sites leave trailing arguments out. I could rewrite every call site with explicit values, but giving the parameters defaults keeps the fix small. It also matches how the rest of the code already treats optional flags.

For the defaults I pick `fromPosition = true`, since positional sound is the normal case, and `isAlternativeInteraction = false`. Any override of `interaction_ProcessInteractionOnCollision` should declare the same default, otherwise calls through a derived type can resolve differently. That still needs a check. A clean compile is the main test. Beyond that, collecting a coin should still play its sound with `fromPosition` false.